The Preferences dialog does nothing right now. Loading, OK, Apply and Cancel are all empty, so none of its options take effect. Fix it so that each option (overwrite files, UI culture, backup count, time-stretch profile, hidden-folder search, search depth) is applied and saved. Startup should also restore the saved values, so choices survive a restart.

At startup the code always calls TimeStretchProfileManager.Initialize("Default"). SearchNode.IncludeHidden and SearchNode.MaxDepth are never set from stored data, and the thread culture is never changed. So even when the dialog writes these values, the next launch ignores them. The profile, hidden-folder flag and depth belong with the library data, so I am adding TimeStretchProfile, IncludeHidden and SearchDepth columns to the settings table next to MaxBackupFiles. They default to "Default", false and 10, so existing stores still load. OverwriteFiles and CurrentCulture stay in the application Properties settings. Startup reads each value from the place it is stored, after the DataStore is built and before frmMain is created. The culture change has to happen before any form exists so localized resources pick it up. An empty CurrentCulture means keep the system culture, and I am skipping it so I never build CultureInfo("") (the invariant culture).

The dialog side fills in LoadSettings, btnApply_Click, btnOK_Click, btnCancel_Click and SetModified. OK applies only if Apply is still enabled. Tests should check that OK pushes the values to the settings, the profile manager and SearchNode. They should also check that reopening the dialog shows those values, that Cancel leaves the old ones, and that Apply is enabled only after a change.